Every read and write of shared prefs in this script spells out the full CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs name. That makes the lines long and hard to scan next to the comments that explain "koja" and "tedad". The wanted outcome is shorter, readable calls with exactly the same behaviour. The sibling scripts should get the same cleanup so they read alike.

Start in this script branches on ObscuredPrefs.GetString("koja"). With "mzrea" it copies "tedad" into tedat_. With "khodesh" it rolls Random.Range(1, count_random), so 1 up to count_random − 1, and writes that back to "tedad" so the drop scripts read the same number. Then it shows the first tedat_ items. Each of the four calls repeats the full namespace. I want a using directive for CodeStage.AntiCheat.ObscuredTypes at the top so the calls shrink to ObscuredPrefs.GetString, GetInt and SetInt. This is purely a naming cleanup, so the branch order, the keys, the Random.Range bounds and the loop stay exactly as they are.

One thing to watch is that the bare name Random still has to resolve to UnityEngine.Random. I think the ObscuredTypes namespace has no type by that name, but I should confirm it compiles with no ambiguity. The same shortening goes into pil_hayvan, random_want, enabel_mahee, shiradd, q1_pashm, morghsoal, q1_m, go_kala and the other scripts using ObscuredPrefs, so they stay consistent. A test only needs to confirm that "tedad" is read and written exactly as before.